When a construction site completes its stocking, the product building is not fully removed and its object stays in the scene. Construction sites also seem to lose their saved construction progress when a game is loaded. Both should behave correctly so saves and finished builds stay consistent.

When ManageStockingInventory reports finished, the site calls RemoveSelf and then Destroy(m_Product). m_Product is a Building component, so Unity destroys only that component and the GameObject it sits on stays alive, with its renderer and any other components. Destroying m_Product.gameObject removes the whole object, which is what finishing the site should do.

In PostLoadInit, m_ConstructionProgress is read first, and then base.PostLoadInit and InitForBuilding(prod) run. InitForBuilding probably sets up the site for a fresh product and resets the progress field, and the base call might touch it too, so the loaded value is likely overwritten. I will move the load to after InitForBuilding so the saved value is the one that sticks, rather than changing InitForBuilding, which is likely also used for brand-new sites. A test should save a partly built site, reload it, and check that progress matches. A second test should finish a site and check that no product GameObject is left behind.